Two propriety-estimate indicators count the wrong patients. The ADL improvement indicator treats a resident who was already nearly independent in the baseline month, with every ADL item at 0 or 1, as someone to improve. Such a resident should count as already good and stay out of the improvement target and its detail lists. In the dementia cognitive-test check, a CDR older than 365 days hides a GDS that is still within 365 days. Such a resident should count as tested, once. Residents with an actual dementia diagnosis should also count as dementia patients.

The ADL improvement indicator is filled by GetProprietyEstimate_ImpAdL. The August sample currently puts 정대호 in both the target list and the improved list. His July items are all 0 or 1, so there is no room to improve. Counting him as an improvement target is wrong: he belongs in the good list. I need to find where a resident is sorted into good or target and add the "nearly independent in the baseline month" condition ahead of the improvement comparison. Once he moves out, the target becomes the other four residents and only 김철수 counts as improved. The improved and not-improved detail tables, ProprietyEstimate_ImpAdLDetail and ProprietyEstimate_NonImpAdLDetail, should follow the same sorting. I still need to check whether they share the classification or repeat it.

The dementia check in the DB control reads the K test first and requires it within 180 days of the write date. It then needs one more test within 365 days. Today CDR is tried first, and GDS is tried only when the CDR pre-check fails. A CDR that passes the pre-check, meaning flag set, score between 0 and 50 and a valid date, but is older than 365 days never falls through to GDS. The resident is then not counted even when a recent GDS exists, and I think that is simply a bug in the branching. I would rather not reorder or nest the two branches. A local bTested flag is simpler: either test may set it, and cntDementiaAssessed is incremented once afterwards. That also covers the case where both CDR and GDS qualify, which must not count the row twice.

The second part of the dementia fix is the denominator. The new scenario marks 김철수 and 정대호 with pat_real_dem = 1 in the November rows, and both must be treated as dementia patients on that diagnosis alone. 김철수 then goes to the tested list and 정대호, who has no tests, to the exception list. I need to look at how GetProprietyEstimate_dem_MMSE and the two detail tables decide who is a dementia patient. They probably need to also accept the actual-diagnosis column, and the detail tables' classification column should then read "치매" for those residents.

Edge cases matter here. A GDS score must stay within 1–7 and its date must not be after the write date, exactly as with CDR. A CDR older than 365 days must not count even when no GDS exists. The row-once rule must hold when both tests are recent. For ADL, the "0 or 1" rule applies to the baseline month's items, not to the month being judged.

Other tests move with this. A dialog test that opens the improvement detail expects its first row and the exported HTML to name 정대호. They now have to name 김철수, with his August value reading 약간의 도움 instead of 완전 자립. Sample records elsewhere are being extended with weights, fever days and bedsores for other checks. I should confirm those additions do not change the ADL or dementia sorting.

The tests should pin down the exact good, target and improved lists for August 2024 and the names in the improved detail. They should also pin the resident order and the first two rows of the October not-improved detail. For November 2024 they should pin the tested and exception lists. Finally, they should check the name and classification columns of both MMSE detail tables, so a resident counted twice or left out shows up at once.